The modal message box fails whenever a prompt doesn't ask for every kind of input. Closing a plain OK dialog with no numeric, username/password or free-text box should return -1 and empty strings. Instead it can throw, because reading the results touches input boxes that were never created.

Callers also have to spell out buttons, image and title on every simple call, even when they only want the defaults. I'd like a one-argument call to give an OK-only dialog with a question-mark image, a way to show no image at all, and clearer option names.

In the modal branch of ShowDialog, after ShowForm returns, the code builds four values with IIf: dblNumericVal from Txt_Numeric.Value, and sUsername, sPassword and sTextboxVal from the three text boxes. Each call guards against the box being Nothing. IIf is an ordinary function, though, so all of its arguments are evaluated before it runs. The true branch, such as MsgboxForm.Txt_UserName.Text, is therefore read even when the guard says the box is Nothing. The dialog leaves any box it doesn't show as Nothing, so a plain prompt with no inputs dereferences a null reference and throws. The guards never actually protect anything.

The fix is to use the If operator instead of IIf. It short-circuits, so only the chosen branch is evaluated, and the conditions and fallbacks stay as they are: -1 for the numeric value, String.Empty for the three strings. I'm keeping the surrounding comments, only changing their wording from IIf to If. The existing limitation also stays: a typed -1 can't be told apart from "no numeric box or not numeric". A larger rework, for example returning Nullable values or reading each control only inside its own If block, would change what callers of cDialogResult see. That isn't what this fix is about, so I'm leaving it out.

The convenience overload currently requires buttons, image and title. I'm making buttons, image and title Optional, with defaults that match the MsgboxArgs constructor: OKOnly and QuestionMark, and Nothing for the title. Then ShowDialog(prompt) behaves like a bare MsgboxArgs. I'm also renaming eButtons.Ok to OKOnly and eImages.Question to QuestionMark, because the new names say what they mean more plainly. Neither member moves, so their underlying integer values don't change. I'm adding None at the end of eImages so existing values keep their positions.

The renames break every caller that uses the old names. Because VB is case-insensitive, references like eButtons.OK in the settings form bind to Ok today, and each one has to become OKOnly. I still need to search the whole solution for eButtons.Ok and eImages.Question. The MsgboxArgs constructor must use the new names. The form's button layout should switch on OKOnly. Whatever maps eImages to an icon has to handle None, probably by showing no picture and starting the prompt at the left margin. Any code that persists or compares these enums by name, rather than by value, still needs a look.

A test should run the modal path with no numeric, username/password or text box and check three things: no exception, a numeric value of -1, and empty username, password and text. With only a numeric box holding a number, that number should come back. With a non-numeric entry, -1 should come back. A call with just a prompt should produce an OK-only dialog with the question-mark image. Passing eImages.None should show the prompt without any image and without an error.